The unlock notification picks its scroll sprite from the numeric position of the notification type. If that type list is reordered or extended, the wrong scroll appears or the game crashes. Each notification type should always show its own scroll, whatever the enum's order or size.

Right now ShowNotification builds a three-element array of scroll templates and indexes it with (int)type. That works only if NotificationType declares NinjaSkillUnlocked, LevelUnlocked and CharacterUnlocked as 0, 1 and 2 in exactly that order. Any reordering silently swaps the sprites. Any fourth value runs past the array and throws. The NotificationType definition probably changes alongside this, so I need to check it.

I would rather map by name than keep a parallel array in step with the enum. I'll start from CharacterUnlockedScrollSprite and switch explicitly to the ninja-skill or level scroll when the type matches. The catch is that any type not named falls back to the character scroll instead of failing. That is acceptable for a cosmetic choice, but a newly added type needs a look to see whether it deserves its own sprite. A test should check that each of the three named types yields its own template, independent of the enum's underlying values.